The infinite scroll list misbehaves in two cases. First, moving the pointer over the list without dragging starts a drag, so merely hovering can grab the list. Second, resetting the list to its bottom end leaves the scroll position out of place, and the visible items are labelled as the first indices instead of the last ones. Hover should only pick up a drag that is already in progress. Jumping to either end should show the right items with the right scroll position.

Right now `OnPointerEnter` returns early only when `_dragging` is set. Otherwise it calls `OnBeginDrag`, so a plain hover with no button held begins a drag. It should also return when `eventData.dragging` is false, which keeps the case of a drag that started elsewhere and slides into the list. The reset paths have a separate problem. The bottom-end branch zeroes `content.anchoredPosition`, but unlike the top branches it never sets a normalized position. It then calls `OnNewIndexEvent` with the bare child index `i`, so the children report indices 0..childCount-1 even though the list sits at its end.

For the bottom case I set `verticalNormalizedPosition` to 0 when vertical and `horizontalNormalizedPosition` to 1 when horizontal. I set `_hiddenElements` to `Mathf.Max(_numElements - content.childCount, 0)`, which clamps lists shorter than the pool, and offset each index by that count. Both top-end branches reset `_hiddenElements` to 0 after `SetNumElements`, so no value left over from earlier scrolling survives. That ordering matters in case `SetNumElements` changes it, which still needs a look. Tests should check three things. A hover without a drag does not begin one. A bottom reset with more elements than children gives the last child index `_numElements - 1`. A top reset after scrolling gives index 0.